In the TriVibe Configurator, typing anything that isn't a number into an alarm limit box (Low, High, HighHigh or Hysteresis) crashes the application or aborts the operation with an unhandled format exception. This happens both when the form's values are copied into the alarm parameters and when the alarm settings are validated. Users should instead get a clear validation message telling them to enter a valid number, and the copy into parameters should not blow up on bad text. Simple typos should never take the tool down.

Right now both the code that fills an alarm parameter from the form and the validation routine call float.Parse on the text of each limit box. An empty box is already handled: the parameter gets the "invalid" value, or the validation uses its own default. Any other text goes straight to float.Parse. Input like "12a" or a lone space then throws a FormatException. Nothing around these calls appears to catch it, so the user gets a crash or an unhandled-exception dialog instead of a hint about what's wrong.

The validation routine is the natural place to report this. It already returns a bool and shows message boxes for other problems, such as negative limits. So I'll switch each of the four parses there to float.TryParse. On failure I show one shared message, "Please enter a valid number in each value field for the selected alarm", with the "Validation Error" caption and an exclamation icon, then return false. The check happens before the existing range check, so bad text never reaches the comparisons against Config.InvalidAlarmValueLow and zero. The empty-text branches stay as they are.

The fill-parameters code has no way to report an error, and it may run in paths where validation hasn't been called first. I won't add a message box there. I'll use TryParse with a fallback instead. Low, High and HighHigh fall back to Config.InvalidAlarmValueLow, Config.InvalidAlarmValueHigh and Config.InvalidAlarmValueHighHigh, which are probably the same sentinels the empty-text branches already use for those fields. Hysteresis falls back to 0f. A single local float declared near the top of the block is enough for all four out arguments. I chose a fallback over throwing a custom exception or rejecting silently. An unparseable value then behaves like a blank field, "no limit set", and doesn't invent a threshold. It's also consistent with how the code treats missing input.

One subtlety is culture. Both float.Parse and float.TryParse use the current culture, so I keep that behaviour and don't impose the invariant culture. Otherwise users on comma-decimal locales would suddenly see their valid input rejected. Another is that the unit conversion after filling (the Units.Metric branch) will now run on the sentinel values if they're substituted. That already happens for empty fields, so I'm not changing it here, but whether converting a sentinel is harmless still needs a look.

I'm also not reworking the duplicated message-box code into a helper. Four short blocks in one method are readable, and keeping the change local limits risk.

For tests: the validation routine should return false, with the message shown, for non-numeric text in each of the four fields individually. It should still return true for valid numbers and for empty fields, and still flag negative values as before. The fill routine should not throw on garbage text. For unparseable Low, High or HighHigh it should produce the matching invalid sentinel, and for unparseable hysteresis it should produce zero.